The EDI user controls declare their Material buttons, progress bars and mouse states as if those types lived in the NorviZo namespace. They actually belong to the MaterialSkin library, so the controls do not resolve correctly. The controls, including the 5010 270 file creator, need to point at the real MaterialSkin types so the project builds and the designer can open these controls.

In Create_5010_270_File, btnCreateEDIFile is declared and built as NorviZo.MaterialRaisedButton, and its MouseState is set to NorviZo.MouseState.HOVER. Those names assume the Material controls are defined in our own namespace. The button's other designer properties suggest the MaterialSkin raised button (Depth, Icon, Primary, MouseState). The same wrong prefix shows up in the other EDI user controls, both in their field declarations and in InitializeComponent. A fix that matches the library is to use the fully qualified MaterialSkin names: MaterialSkin.Controls.MaterialRaisedButton for the control and MaterialSkin.MouseState for the enum.

I could add a using directive for MaterialSkin and drop the prefixes. One sibling file does swap its using NorviZo for MaterialSkin usings. But the sibling designer code writes the Material types fully qualified, and keeping it that way lets the designer reserialize the file cleanly. So here I only change the field type, the constructor call and the MouseState value, and leave all layout values alone. Controls that set MouseState.OUT or use MaterialProgressBar need the same treatment. I still need to check that no other file refers to NorviZo.MaterialRaisedButton or NorviZo.MouseState. The check for this work is that the solution compiles and each control opens in the designer.